Updates in the data access layer locate a record by its TID alone. An update for a record that belongs to one school could therefore overwrite a row belonging to another school if the TID is reused or wrong. Updates should only ever touch rows that match both the record's TID and the SchoolID on the entity being saved. This rule should apply across the DAL update methods, including this one.

Right now the update method in this class builds an UPDATE that sets LastUpdateDateTime, WeName, WeImgUrl, PersonID and the other columns, and filters only with "where [TID]=@TID". Its parameter array ends with @TID at index 8. Nothing ties the write to the school that owns the row. I'm applying the same rule to this class as to the other update methods, such as the ones for MS42_DepartmentGroup and TS46_02_FollowRecord. The rule is to add "and [SchoolID]=@SchoolID" to the WHERE clause. I could add an extra check against SchoolID before the update, but that costs another round trip and is not the pattern the other classes use. Putting it in the WHERE clause keeps the check atomic.

Because this class fills parameters by index, I append @SchoolID as VarChar 50 after @TID and set sqlParameter[9] from pEntity.SchoolID. The order has to line up exactly. There is an edge case: if a caller leaves SchoolID null, the update now throws, because ADO.NET does not send a parameter whose Value is null. So callers probably need a look to confirm they populate it. A test should show two things. An update with the matching SchoolID changes the row. An update with the same TID but a different SchoolID affects zero rows.